The per-class content test walks each routable manage class through list, add, search, paging, edit, view, a status batch, the Excel export and delete. It never touches the "types" batch action (多类别), which assigns extra categories to rows. It also never checks that the list can be filtered by such a type. A regression in multi-category assignment or type filtering would therefore go unnoticed. The test should cover both for every class.

For each class in the theory, the test currently adds "first" and "two" rows, searches, pages, edits and views one of them. After that it posts a markstatus batch, checks the export and deletes. Nothing exercises BatchAction with actionName=types, so the multi-category path stays untested. I want to slot the new step after the view check and before the markstatus batch. At that point the edited row is still active and unmarked, so filtering by type must show it without interference.

The step creates a category through the existing Add helper on the "Type" class, passing F_TypeId=10007. I assume that is the parent type the multi-category feature reads, but it still needs a look against the code. The step then posts actionName=types with actionArg wrapped in commas, ",id,", which probably mirrors how the multi-type field is stored and matched. It expects ["true"]. Next it calls Rows with an extra "TypeId=" filter. The result must contain " first" and must not contain " two". That pins down that the filter narrows the list instead of being ignored. Rows probably needs an optional extra-query parameter, so that helper changes too. I reuse the existing rows variable, and I prefix the type name with "i26" so it won't collide with the "i13" search terms. The summary comment gets updated to mention the types batch and the type filter.